The RotateAround sword attack can leave the sword controller stuck. If the owner is gone, has no swords, lacks its blood node, or a sword is found already in flight, the attack quits early but leaves swords marked as launched, so later attacks keep failing. RotateAround also accepts a null or empty target list even though it needs at least one target, just like LinearChase. Both target forms (positions and transforms) are affected. RotateAround should refuse to start without a target, and any early exit should leave the swords ready to launch again.

Today couldLaunch only checks the target array for LinearChase. RotateAround indexes target in its final chase loop the same way, yet a null or empty array passes the check, and the code comments say so openly. The second couldLaunch overload has the same switch with the same gap. Inside both RotateAround coroutines, the Vector3[] one and the Transform[] one, there are early yield breaks: missing or non-existent mOwner or an empty mSwords, a null blood node from GetNode(eActorNode.blood), and a sword already launched when the loop reaches it. None of these call ResetSwords. The last one is the worst, because swords earlier in the array have already been unparented and set launched = true before the abort, so they stay detached and flagged.

For the target check, the smallest fix is to add RotateAround as a second case label on the LinearChase branch in both couldLaunch switches. Its needs are the same, so a separate branch would only duplicate code. I also update the doc comment so it no longer says only LinearChase needs a target. For the stuck state, I call ResetSwords right before every early yield break in both coroutines. I prefer that to rolling back only the swords touched in the loop, because it matches how a normal finish presumably cleans up and keeps one place in charge of restoring state.

One edge case needs a careful look. The in-flight abort happens because some sword is already launched, which probably means another attack owns it. Calling ResetSwords there may also reset that other attack's swords. I need to read ResetSwords and how other coroutines react when their swords are reset under them before I trust this. The early exits before the loop are simpler, since no sword has been touched yet, so the reset there should be harmless, assuming ResetSwords copes with a missing owner. I should check that too, because the first guard is exactly the case where mOwner is null or gone.

Tests should pin down several things. couldLaunch must reject RotateAround with a null or empty target in both overloads, and still accept it with one target and enough args. For each early exit, in both coroutine forms, every sword should come out with launched false and be reparented afterward. Those exits are a missing or dead owner, a missing blood node, and a sword already in flight. After such an exit, a follow-up launch should succeed.